When this client is created through the constructor that takes a password rather than a proxy, the shared account state is never set, so the account-info completion handler has nothing to merge server results into. The busy flag also drops before the follow-up account-info fetch starts, so the UI reports idle while work is still running. If the login step against a previous licence fails or the licence is ineligible, the failure is reported but the account-info fetch still starts. Every construction path should have account state, stay busy until the whole chain finishes, and stop cleanly after a reported failure.

Today mAccountInfo is assigned only in the constructor that takes a proxy; its own comment says so. The password-based constructor sets up the review service and stores mPassword but leaves mAccountInfo null, so mAuthorSvc_GetAccountInfoCompleted probably hits a null when it merges results. The simplest fix is to have that constructor assign the same shared OrsAccountInfo.Instance the other path uses, rather than null-guarding inside the handler and silently dropping server data. The field comment then has to say every constructor assigns it.

In the status completion handler, IsBusy is set to false right after authentication, before the Active branch starts its previous-key handling and the GetAccountInfoAsync call. That clears busy too early. I'll clear it there only when status is not Active, and leave it set through the chain. The previous-key branches are the other problem: when mLogonSvc.Login returns false, or the licence is not eligible, they raise GetAccountStatusCompleted with LogonFailed or InEligible and then fall through to wire up and start the account-info fetch anyway. Each of those branches should clear IsBusy, raise its event, and return, so the fetch only runs after a real success. The comment above the fetch should say so.

Holding busy across the chain means something must clear it at the end. I expect mAuthorSvc_GetAccountInfoCompleted does, but I still need to check that it does on both success and error paths. If it doesn't, busy sticks forever. Tests should cover four things. An instance built with the password constructor gets non-null account state after a fetch. IsBusy stays true between a successful status result and the end of the account-info fetch. A failed previous-key login raises GetAccountStatusCompleted once with LogonFailed and never calls GetAccountInfoAsync. The ineligible case behaves the same way with InEligible.